The host's action-games quest covers the clicker, swipe sorting, the outfit quiz, egg catching and drag-and-throw, then returns to the village. The shooting gallery minigame is not covered at all. Nothing builds its scene, no quest task leads to it, and so nothing checks that it actually plays. Add it as the last action game, after drag-and-throw and before the return to the village. Hitting three ducks within 15 seconds should win, and hitting a bomb should take a point back. When time runs out, the defeat panel should offer a replay. This gives the gallery end-to-end coverage like the other games.

Right now the host content sets up five action games, each with a scene id and name, a prototype made through ActionGame<T>, and a task chain from MiniGameTasks. The chains are concatenated into the ActionGames quest, and only the last one, drag-and-throw, passes back: Village. Separately, the scene builder registry maps each scene name to a Build method that assembles the manager and its UI. The shooting gallery has none of these pieces, so the quest can never reach it.

I'll follow the existing pattern. The scene gets id 1706 and the name "ShootingGallery", continuing the numbering after drag-and-throw's 1705. The prototype gets id 17120 and its tasks start at 17130, which keeps them in the 17xxx block. The village return has to move: drag-and-throw loses back: Village and the new gallery chain gets it. Otherwise the quest would go home before reaching the gallery.

I configure the prototype through its public fields: scoreToWin 3, numberOfSecondsForTimer 15, a 0.5 share of correct targets, full spawn-point fullness, and the right/wrong hit audio keys. With six spawn points in a row, I expect that to give four targets, two ducks and two bombs. That is an inference about how the manager uses those two percentages, and the test will confirm it or show otherwise. For the targets I build two prefabs with RemovableTarget: a duck with reward 1 and speed 0.5, and a bomb with reward −1 and speed 0. Each gets a BoxCollider2D so mouse clicks land, and positions of zero and half a unit up so the duck bobs.

The builder creates the ShootingGalleryManager through MiniGame<T>. It adds a MinigameScore with its text, a TimerHandlerInUI with its text, and a start button. Instead of wiring a MessageCaller, the start button uses HudButton to publish PlayMiniGameMessage, which means importing WELVIZA.Messages. The defeat panel comes from the frame via FindObjectOfType<DefeatPanel>, and I label its Replay child "Ещё раз". The spawn zone is a plain serializable ShootingGallerySpawnZone, not a component, so I construct it directly and set _spawnPoints and _targetPrefabs on it. Spawn points are children of a "Range" root, so a test can address them as Range/PointN/Duck(Clone).

There are several edge cases to check. The score must not go below zero when bombs are hit at zero. A hit target should be replaced by another of its kind, keeping four on the field. When the timer runs out, the defeat panel should show, and replay should reset the score to 0, restore the full time, and repopulate the targets. Before Start is pressed, no targets should exist. I'm relying on the manager's own logic for all of this. The test is what tells me whether the wiring exposes it correctly.

The test should reach the scene through the quest and play the intro. It then asserts there are no targets before Start. After Start and a second of waiting, it checks for exactly two Bomb(Clone) and two Duck(Clone) and a timer reading 00:14. Next it shoots duck, bomb, bomb and expects the score to read 1, 0, 0, with four targets still present. Then it waits out the clock to 00:00, clicks Continue/Replay, and checks that the panel is gone, the score is 0, the timer is 00:14, and four targets are back. Finally three duck hits should read 1, 2, 3 and end in Victory().